When a worker is assigned to a station, the player gets no explanation when that worker doesn't show up. The station should say what is stopping the worker: they are no longer on staff, they belong to a different property, or they are off shift. Without this, a station that is waiting looks the same as one that is broken.

This file already turns an assignment into player-facing text. The shelf-routing helper, for example, returns "Goes to:" or "Supplies from:" and falls back to "a shelf that's gone". Nothing does the same for the assigned worker, though. I want a small static helper, Issue, that takes the employee, the property and a display name. It returns null when the worker can work and a sentence otherwise. The checks go in order: a null employee means they have left the staff. Next I compare Id(emp) against Staff(prop), which catches a worker who belongs to another property. Last is shift state: DevOnShift counts as on shift, and otherwise I read emp.OnShift. I wrap that read in a try/catch so an Il2Cpp property that throws doesn't take down the UI.

I'm also dropping using directives that look unused, namely System.Collections.Generic, S1API.Products, S1API.Storage and ZenroLix.Core. That keeps List from clashing with the Il2Cpp collection types. The build will confirm whether anything still needs them. A test should pin down that null comes back only for a worker who is on staff here and either on shift or covered by DevOnShift, and that each failing case gets its own message.